The converter from the TTS library's audio encoding to our own AudioEncoding no longer matches the TTS enum, whose members are Unsupported, Pcm and FloatPcm. The switch names cases that enum does not have, so it fails to build. Synthesized audio must map to the right encoding again.

Right now the switch matches TtsAudioEncoding.SignedInteger, Float, UnsignedInteger and SignedIntegerLittleEndian. The Briteza TTS enum defines only Unsupported, Pcm and FloatPcm, so these case labels do not resolve. The fix is to match on the names the enum really has: Pcm for 16-bit integer PCM and FloatPcm for 32-bit float PCM. On our side the targets become AudioEncoding.PcmInt16 and AudioEncoding.PcmFloat32, which probably means AudioEncoding gets renamed elsewhere and its other users need a look. I could have dropped the UnsignedInteger and little-endian cases instead. I am keeping them and adding UnsignedInteger and SignedIntegerLittleEndian to the TTS enum, so those inputs still map explicitly and do not fall through to Unknown.

Unsupported and any value not listed still go to the default case and return AudioEncoding.Unknown without throwing. The little-endian case keeps its comment, which I update to name PcmInt16. Tests should check each mapping. Pcm should give PcmInt16, FloatPcm should give PcmFloat32, UnsignedInteger should give UnsignedInteger, and SignedIntegerLittleEndian should give PcmInt16. Unsupported, and a value cast from an undefined integer, should both give Unknown.